The tests for the year close (FinansCloseYear) and the fixed-accounts setup (FinansFasteKonti) build each window themselves and attach it to the main form. Their own comment says nothing in the program opens either screen. These windows should be reachable from their Finans menu items, and the tests should open them through that menu, the way a user would. That way the tests cover the routing from menu item to window. As they stand, the tests pass even when no menu entry leads to the screen at all.

Today the test class has a generic helper, Show, that sets GlobalVar.ActiveId to company 91 and calls a factory lambda. It then sets the result's MdiParent to the main form and shows it. The class comment says outright that nothing in the program opens either screen, which is why the tests build them by hand. The menu routing is the real gap. Once the finance menu handler, FinanceMenuClicked, creates FinansCloseYear under sub-group 3 and FinansFasteKonti under sub-group 4, the tests should go through that handler.

FinanceMenuClicked is a private instance method on MainformLandaro that takes the item key, a main group name and the sub-group. I mean to invoke it by reflection with an empty group name. The keys are the menu texts, "Finans afslut regnskabsår (Dan Primoposter)" and "Finans Fastekonti opsætning". The handler shows the window itself and returns nothing. I could click the explorer bar item instead, which would exercise CreateMainMenu too, but that belongs in a separate menu test. Here the point is that the key and sub-group reach the right form.

To get the window back, I take a snapshot of main.MdiChildren before the call. After Application.DoEvents I take the new children, filter them with OfType<T>, and require Single. Single also fails loudly in two cases: when the key or sub-group is wrong, the handler opens nothing; when it opens something unexpected, the type will not match. Both failures are useful. A window left over from an earlier test will not confuse the lookup, because it is already in the snapshot.

I'll keep Show generic over the key and sub-group, with two small wrappers, CloseYear and FixedAccounts, so the call sites read cleanly. ActiveId still has to be set to 91 before the click, because the form reads the active company when it is built. The handler also sets the title to the menu text and puts the window at the top-left. None of the existing assertions look at those, so they should be unaffected.

Other tests that construct FinansFasteKonti or FinansCloseYear directly should switch to the menu route as well. The one using company 93 also needs the before/after lookup. The tests themselves still pin down the same behaviour: the default primo period and result account, the repeated close runs, and editing the fixed accounts. On top of that they now require that the menu item opens exactly one window of the expected type.